The constraint-loading code, and code near it, is full of explicit casts that add nothing: null cast to UPString before it is assigned, and dictionary lookups cast to ActivityBar when the map already returns that type. They make the loading logic harder to read and suggest type conversions that never happen. Clean them up without changing behaviour, as part of a wider tidy-up of this helper code.

In the row-loading method, two UPString locals for the precedence and subsequent object IDs start as (UPString)null before KZConvert.To fills them as out parameters. Later, the two bars come from mapOBJIDToActivityBar with an explicit (ActivityBar) cast. The cast on null is redundant because the target type already fixes the literal's type. The ActivityBar cast is redundant as long as the map is typed to return ActivityBar. The lookups index the map directly, and calling code declares it as a generic Dictionary, so that probably holds here. I still want to check this method's parameter type. If it is a non-generic Hashtable, dropping the cast would not compile.

I am keeping the existing guards: the null-or-empty checks and the ContainsKey checks before indexing. The rest of the logic also stays as it is. One thing to watch is that UPString may overload == and !=. Here the null literal is compared only in guards that stay as they are, so there is no new overload question in this method. The same tidy-up goes to sibling helpers, which compare against a bare null and drop a TreeNode cast on RootNodes, and to a CSV reader that no longer round-trips a string through Convert.ChangeType. No new tests are needed. Existing load tests should show the constraints still attach to both bars.